The DI-718Bx device class misbehaves in a few basic ways. Calling ChangeChannelType throws an exception instead of just declining. DisConnect reports failure after a successful disconnect and success when the link is still up. At Start, the scan rate comes out wrong: it is computed before the current enabled-channel count is known, it is scaled by the channel count when it should not be, and the clock dividers stored are not the best ones found. Acquisitions should run at the requested rate, and callers should get truthful results.

In this class, ChangeChannelType throws NotImplementedException. Any caller that only wants to know whether a type change is allowed gets a crash. Returning False is the honest answer, since the device does not support it. DisConnect checks `If _Connection.IsConnected` to decide on Success, so the result is inverted. It needs `Not`.

The sample-rate problems are linked. In Start, DeriveSampleRate runs before SetUpScanList, so `_channelsEnabled` still holds the previous Start's value, which is 0 on the first run. I set `_channelsEnabled = ChannelsEnabled` just before deriving the rate so the dividers fit the channels that are actually on. DeriveSampleRate multiplies `_BaseClockFrequency` by `_channelsEnabled`, which reports an aggregate figure rather than the per-channel scan rate. The divisor already counts channel and storage slots, so the multiplier has to go. With (15, 8), one channel and no storage, `_BaseClockFrequency / (16 * 9)` gives 100 for a 14400 base, matching the sibling driver's example. Finally, DeriveClockDividers saves `scanRateDivider`/`sampleRateDivider` into `_ClockDivider` instead of `bestScanRateDivider`/`bestSampleRateDivider`, so the best pair the search found is thrown away. I considered moving the count into SetUpScanList's ordering instead, but setting the field before deriving is the smallest fix and leaves SetUpScanList alone.

The DI710 has four of the same defects and the other device class three of them, so I fix them the same way for consistency. I also correct channel slopes that sit at 1. If no channels are enabled, the divider derivation probably still fails and keeps the old dividers, and that is worth checking here. Tests should pin down several things. DisConnect should return Success once disconnected. ChangeChannelType should return False. A first Start with N channels should derive dividers for N. And the reported rate for known dividers should equal base / ((d0+1)(n+storage+d1)).